The un-ignore menu contribution checks its selection against wrapper view and context values that no longer line up with the ones other menu contributions and handlers use. Pending-changes rows that are local changes or unresolved should offer un-ignore consistently with the ignore menu.

Right now the un-ignore contribution bails out unless the wrapper's ViewHint is WrapperViewContext.WORKSPACE and its ContextHint is LOCAL_CHANGE or UNRESOLVED. The neighbouring ignore contribution and the file-open handlers are moving to a common set of names: PENDING_CHANGES for the view, and CHANGE_LOCAL, CHANGE_CONFLICT, CHANGE_OUTGOING and Unresolved for the context. If this file keeps the old names it drifts from them, and the check stops matching the rows it is meant for. I keep the meaning the same: only local changes and unresolved rows in the pending-changes view pass. I add nothing for conflicts, unlike the ignore menu. The preference runtime using also looks unused here, so I drop it.

The odd casing of Unresolved next to the upper-case names is unclear, but it is the spelling the other callers use, so I follow it. I also need to check that the enum members exist with exactly these names. A test should pin down three things. A pending-changes local change shows un-ignore. An unresolved row shows it too. A conflict row, or a row from another view, makes the contribution return without adding the item.